The animal state classes (Vigilance, Walk, Flee, Die and others) all reach their animal through a property named Prop_0. That name says nothing, which makes the state logic hard to read and maintain. Rename it to something clear across every state, with no change in behaviour.

Each FSMState<Animal> subclass stores the animal in its constructor and then calls into it through Prop_0. In Vigilance, Enter sets Boolean_7 and plays the Vigilance animation. Update waits for IsAnimDone and then picks state 6 or state 3. State 6 is chosen when AttackPlayer holds, Boolean_0 is false and Animal.isCanStartAttack passes; otherwise it goes to 3. None of that logic should change. Only the accessor name should. Owner fits best, because the generic base is parameterised on the type that owns the machine. The rename probably belongs on the base FSMState<T>, so every subclass has to move with it: Walk, Flee, Die and the other states.

I'm not renaming Boolean_7, Boolean_0 or the other fields yet. That would spread the work into Animal and make the change harder to check. The risk is a missed reference, and that shows up as a compile error rather than a behaviour change. After the rename, a full build should pass. Any existing state-transition tests should still pass too, for example that Vigilance goes to 6 or 3 under the same conditions as before.